This level script is hard to follow because several names say nothing about what they hold. A field called `num` counts husk layers, and parameters and locals are called `name`, `str`, `cor`, `al`, `i` and `completetName`. The `name` parameter in `PutColorIn` also hides the component's own `name`, which invites mistakes. I want these renamed to say what they mean, with no change in behaviour. Husking, colour pouring, stirring, scooping, icon-bar listeners and eating should all work exactly as before. The goal is to let the next person who touches this level read it safely.

The file works but reads badly. `num` starts at 3 and is checked in `Update` alongside the Allgrain child counts of 39, 78 and 117, then decremented in each branch so that each branch fires once. It really counts husk layers that have not been cleared yet, and nothing in the name says so. Elsewhere `PutColorIn` takes a `string name` and switches on it, `StirColor` takes an `int cor` that is the colour index, the fade loop holds `al`, the popcorn piece lookup holds `str`, `Addlistener` takes `str` for the bar name, and `Eating` takes a `RenderTexturePainter` called `completetName`. None of these names fits its content. Since the comments already explain what the values are, I can take the names straight from them.

I plan to rename only, with no change to logic. `num` becomes `huskLayersLeft`, which matches the "one per husked layer" comment. The colour parameter in `PutColorIn` becomes `bottleName` and its loop variable `i` becomes `bottle`. `cor` becomes `colorIndex`, the same term `PutColorIn` already uses for its local, so the value keeps one name along its path. `al` becomes `containerImages`, which matches the comment that only images on the container itself are faded. `str` becomes `pieceName` in the scoop code and `barName` in `Addlistener`, and `completetName` becomes `painter`. I considered a deeper cleanup, such as replacing the 39/78/117 checks or the `SendMessage("Change" + ...)` dispatch. That would change behaviour, so it belongs in its own change.

The `name` parameter needs the most care. In a MonoBehaviour, `name` is also the inherited object name, and the parameter shadows it. If I rename the parameter and miss one use inside `PutColorIn`, the code still compiles and quietly switches on the GameObject's name. That would break the colour choice without any error. I need to catch every use in the method: the `switch` and anything further down in the cases. The other renames are safer, because a missed `num`, `str`, `cor` or `al` becomes an undefined identifier and the compiler reports it. I still need to look for other uses of `num` in the file beyond `Update`, and confirm that `bottle` and `colorIndex` don't clash with other locals in those methods.

The lambdas are worth a quick check. `StirColor` captures its parameter in the hover listener passed to `ChangeColor`, and `Addlistener` captures its own in the `SendMessage` call. After the rename they capture the same values under new names, so the closures behave the same.

`Eating` is public, so I should check the rest of the project for callers that pass a named argument `completetName:`. Inspector bindings to Unity events probably match on method name and parameter type rather than parameter name, so those should survive. The strings passed to `Find`, `SendMessage` and `PlaySoundEffect` stay exactly as they are.

Tests here are about behaviour. Husking should still advance one layer at 39, 78 and 117 kernels, each branch firing once. Pouring each of Green, Red, Blue and Purple should still select the matching water and pass the right index on to stirring. Scooping should still fade the piece named from the sprite outside level 3. Icon-bar clicks should still reach their `Change…` handlers, and eating should still clear the painter canvas. A clean compile plus one play-through of the level covers most of this.